The desktop cable backend no longer builds against the shared cable and common domain model. The enum members it relies on for the default persisted selection, the cable-tail check, the cabinet-wall suppression and the basic-article lookup have different names there now. The cabinet-wall query on the axis also goes through a helper now, not through the axis itself. The backend should compile again with the same behaviour: the same defaults before data loads, the same connection and cabinet-wall rules, and the same successor-product checks. Without that, the desktop cable UI and its new controller tests cannot run.

Today the backend holds a `PersistedCableSelection` placeholder. Its defaults are `CableSegmentationType.NoSelection` and `SignalConnectionType.NoSelection`, and it keeps them until Initialize or Update loads real data. `IsConnectionSelected` is true for the `CableConnectionVariant.CableTailOnly` variant or when a connection is persisted. `HasCabinetWall` is suppressed for `CableOverviewSmxVariant.OSMx_SMCs`. The update path asks `Axis.HasConverterCabinetWall()`. It then picks the power and signal articles whose `ArticleAtConnectionType` is `Basic`, strips hyphens and looks up a successor.

Those member names no longer match the shared model. Code elsewhere already uses `SignalConnectionType.UNKNOWN` and `CableSegmentationType.Basic`, and the signal dialog controller is being moved the same way. So this file has to follow the renamed members. The no-selection segmentation default becomes `Undefined`, the signal default becomes `UNKNOWN`, the cable-tail variant becomes `SingleCableTail`, the SMx variant becomes `Sme12xTemperatureAndEncoder`, and the basic article type becomes `BasicCable`. The cabinet-wall check becomes `PortfolioHelper.HasConverterCabinetWall(Axis)`. I'm mapping each one by meaning, not just swapping names. I still need to confirm each new member really means what the old one meant. The most important is `Undefined`, because `UseCustomCable` depends on `HasCable()` returning false for the default. It should read as "no selection", not as a real segmentation type. `Sme12xTemperatureAndEncoder` also needs a check: the cabinet-wall suppression has to stay with the same SMx variant.

I could add aliases or extension shims in the shared model to keep the old names. I'd rather not. That would leave two vocabularies for the same values, and other desktop code is already moving to the new names. The same goes for the cabinet wall: if I wrap `PortfolioHelper` in an axis extension, I'm only bringing back what the shared side dropped. I call it directly and leave behaviour alone. The comment on `HasCabinetWall` names the variant, so I update it to the new name.

For edge cases: if no article matches `BasicCable`, the order number is null. `IsNullOrWhiteSpace` then skips the successor lookup, so both successor flags stay false, as before. The defaults matter for anything read before Initialize. `IsConnectionSelected` must still be false unless the variant is the single cable tail. `HasCabinetWall` must still be false. Other places that read these enums or call the old axis extension probably need the same mapping; a full build will list them.

Tests should pin down a few things. Before any data loads, `UseCustomCable` is true and `IsConnectionSelected` is false unless the variant is `SingleCableTail`. A persisted cabinet wall is hidden only for `Sme12xTemperatureAndEncoder`. The successor check only looks at the `BasicCable` power and signal articles. The new CableController tests, which fake the cable database adapter, are a good place to cover the selection path end to end.